Several local variables in the raven code have names that misdescribe what they hold, which makes the shoulder and strike logic harder to read and review. A timing token from Slow.Start is called sw0, as if it were a stopwatch. A ShoulderPin is called anim in one method and pin0 in another. In other files, a frequency is called window and a remaining distance is called spd or snap. The names should say what each value is, so the code reads truthfully. Behaviour must not change at all.

In this file, the token returned by Slow.Start and passed to Slow.End is named sw0. That suggests a stopwatch object, but it is only an opaque start value, so t0 fits better. The same rename applies in the outfit-dressing block and around the call to Make when a bird is drawn on the shoulder. The calm check fetches a ShoulderPin into a variable called anim, even though it reads the pin's InAir, Landing, enabled and CalmSince, and AnimDirector is the real animation concept nearby. The speaking-transform method calls the same component pin0 for no clear reason. Both become pin, which keeps the two methods consistent.

This is a pure rename. I am not touching the null checks, the InAir/Landing conditions, the AnimDirector.Of(go) != RavenAct.None test or the time comparison against seconds. The ternary that returns null for a pinned bird without ShoulderFlyOff keeps its existing precedence; only the identifier changes. The timing labels passed to Slow.End stay as they are, and so do the ZDO keys. I need to check that no outer-scope variable named t0 or pin already exists in those methods, or C# will reject the shadowing.

The rename carries into sibling files. A sine factor called window is a frequency, so it becomes hz. Toward's return value is used as a distance compared against 0.5 and passed to CanLand, so it becomes left in both branches instead of spd and snap. The callback copy named go becomes onHome. The current text called mood becomes current. No test can pin a rename. What matters is that the build compiles and that landing, strike return and speech behave as before; a quick in-game check of the shoulder idle and landing is enough.